In the code that builds the sorted channel-name array for the driver, the counter named ncnt tells a reader nothing. It should have a descriptive name. This makes the ordering logic easier to follow and matches the naming cleanup under way in related files. Behaviour must stay exactly the same.

The block allocates sortedChannelNames with one slot per entry in template.Rows. Only when Rows and ChildRows have the same count does it walk ChildRows and fill the array. It takes each row's Tag as CICSDrvObjectBase and stores its Name, advancing a counter called ncnt. That counter is just the write position into the array, so I'll call it nameIndex. I'm keeping the post-increment inside the indexer rather than switching to a for loop over ChildRows. A for loop would change the structure more than a rename needs to, and foreach order is the displayed sort order the comment depends on.

Nothing else refers to ncnt. It is local, so no other code needs to change. The same kind of renaming, such as deleteme and sbstr, is being done in other files. No new test is needed. Existing coverage of channel reordering should still pass unchanged, with names in ChildRows order and no partial order sent when the counts differ.